The ExitClosesBothWindows test assumes a CommsLink window is already open. It picks up whatever form the app happens to have under that name. It should open the CommsLink window itself through the menu and confirm it is visible. Only then should it check that File > Exit closes both windows. Without that, the test may not exercise the case it is named for.

Right now the test grabs the CommsLink form with Application.OpenForms("CommsLink") before quitting. That leans on the window already existing from startup. The name lookup may also return a stale or different instance, so the later Assert.False(CommsLink.Visible) could pass for the wrong reason. I want the test to open CommsLink the way a user does. It will find MenuStrip1 through App.Find, take the second top-level item, and PerformClick its CommsLinkToolStripMenuItem on the UI thread. Then it picks the newest form named "CommsLink" with Last over OpenForms, because an earlier one may still be in the collection.

Asserting CommsLink.Visible before quitting makes the precondition explicit. The existing checks on Quit, MainForm disposal and CommsLink hidden stay as they are. Clicking a menu item only works if Main_Load has really finished. The harness now waits for the status line to read "Welcome", which Main_Load sets before the tool tips and the port search, instead of the init box hiding. It also detects Main by InvokeRequired rather than IsHandleCreated.